The seed's tester01 account starts out as a paying player with VIP 1. So every test, including the home screen's top bar, sees a paid account, and nothing covers what a brand-new player sees. The seed should describe a fresh, unpaid role, and the top bar should read VIP 0. Tests that exercise the shop's VIP page, the VIP reward panel and the top-up entry in the reward hub should still pass, with each one setting up the paid state it depends on.

Today the shop, VIP reward and reward hub tests fetch role 100001 with `s.Server.State.RoleById` and rely on whatever VIP and top-up values the seed gives it. Once the seed becomes an unpaid role, which is why the top-bar assertion changes to expect `[b]0`, those tests lose the state they were quietly leaning on. The VIP pages would show a non-VIP player, and the reward hub's eighth entry, which is probably the top-up reward, would have nothing to grant.

I would rather not keep a paid seed and zero it out in the top-bar test. The default should be the plain new-player case, and a test that needs payment should say so where it is written. So I'm adding a small helper next to the existing role helpers. It takes the session, a VIP experience amount and a top-up amount. It sets `vip` to 1 when the experience is positive and to 0 otherwise, sets `vipExp` and `topUp`, and returns the role, so the tests keep their `role` variable. It takes the lock on `State.Sync`, because the in-process server probably touches the state from another thread. The change has to happen before `EnterHome`, so the login data already carries it. The two VIP tests use 100 experience and no top-up. The reward-hub test uses 100 top-up and no VIP. I'm assuming 100 experience counts as VIP 1 in the VIP table, and that still needs a check.

The seed data file has to change with this, along with the top-bar expectation. The tests should pin down that a fresh role shows VIP 0, and that each paid screen still renders once the paid state is set explicitly.